When a singer's request names only part of a file name and several library tracks share that part, the host should get the track chooser listing every match and be able to pick one. Today only the first matching track is found, so the chooser never shows the others. With two tracks named "Delta Duo - Red Ride" and "Delta Duo - Blue Ride", a request for "Delta Duo - " can end up with the wrong song. Every track containing the requested name should be offered, and the one the host picks should go into the rotation.

In frmServer's search worker, each library row is tested with a case-insensitive InStr of the trimmed, lowercased requested TrackFile against the row's FileName. When a row matches, the code writes Row.FileName back into RequestData.TrackFile, so the entry added to Found_List carries its own library path. That same field is also the search key. After the first match the key is no longer "Delta Duo - " but the full path of that first track, for example "/k/Delta Duo - Red Ride.mp3". No later row contains that string, so the second track is never found. Found_List then holds one entry and the chooser has nothing to choose between.

The simplest fix keeps the requested name separate from the per-entry path. The method already declares Track_File, currently initialised to an empty string. I can initialise it from RequestData.TrackFile at the start and use it in the InStr test, while the match still overwrites RequestData.TrackFile for each found copy. I prefer this to cloning RequestData for every match or restoring the field after each add, because the key is read once and then is not changed. I'll update the comment so the next reader sees that the search key stays the requested name. Track_File probably has other uses later in the method that depended on its empty starting value, so those still need a look before I change how it starts. The existing note also still holds: an empty requested TrackFile matches every row, since an empty string is found at position 1 of every path.

The test should seed a case with two rows, "/k/Delta Duo - Red Ride.mp3" and "/k/Delta Duo - Blue Ride.mp3", save it, and turn on chkAutoAccept. It then sends a RequestSong whose FileName is "Delta Duo - ". The chooser is modal on whichever thread the worker reports to, so a background thread polls Application.OpenForms for a visible frmChooseTrack. Through Invoke it records lstTracks' item count, selects index 1 and clicks OK_Button, and it gives up after a deadline. It has to tolerate an InvalidOperationException if the form collection changes during enumeration.

The test should check that the client gets the RequestAdded="OK" response, that the chooser listed exactly 2 tracks, and that Rotation_DT holds exactly one row for "Jo Choose" with the Blue Ride path. That last check proves the host's pick, and not the first match, is what enters the rotation. It should point XDG_DATA_HOME at a temporary folder and clear LibPath first, then reset chkAutoAccept, unset the variable and delete the folder afterwards.